After leaving the PM offline tool and entering it again, progress and status updates stop appearing. The asynchronous state, progress message and progress value are no longer reflected in the UI. The tool should show these updates every time it is entered, not only the first time.

Right now the Controller getter attaches the tool's handlers for AsynchStateChanged, ProgressMessageChanged and ProgressChanged only when it builds the PMOfflineController itself. The getter's comment also notes that a controller passed through the setter gets no handlers. AfterLeave probably unhooks these handlers. Once the user leaves the tool, a later entry reuses the existing controller with nothing attached, so the UI receives no updates. I'll rewire the three events in the enter path, right after casting Controller and before the grid binding is set up, and update the getter comment to match.

I unsubscribe each handler before subscribing it. On the first entry the getter has just attached them, so a plain add would double-fire the handlers. Removing first keeps exactly one subscription per event whether the tool was left or not. It also covers a controller supplied through the setter. A test should enter, leave and re-enter the tool, then check that each event reaches its handler exactly once.